In the practice bank transfer window, moving drills between the two lists misbehaves. When only one bank exists, or a bank combo has nothing selected, starting a transfer can fail with an error instead of leaving the practices untouched. After moving drills from the lower list up to the upper one, focus lands on the wrong row or list after the refresh. Transfers should work the same in both directions. With a single bank, a transfer attempt should change nothing.

At the start of the transfer, the code picks the sending and loading grids and bank IDs from up_Down. It reads the IDs with DBName1.SelectedValue.ToString() and DBName2.SelectedValue.ToString(). If a combo has no selection, which is likely when only one bank exists, SelectedValue is null and ToString throws before anything is checked. I'll switch to Convert.ToString, which gives an empty string for null. The later code then has to treat an empty ID as "nothing to do". I still need to confirm that the existing checks actually stop the copy in that case, rather than writing to a bank with no ID.

The second problem is direction-blind code. MaxY is always computed with dvDrillList1.GetRowHandle(rows[i - 1]), and the comment even admits it only serves the upper list. But the rows come from the sending grid, so on an upward move the handle is looked up in the wrong view. The refresh is also fixed: DBName1Refresh(MaxY) and DBName2Refresh(RowHandle). I'll take the handle from dvDrillListSend and swap the two refresh arguments on up_Down, so each list gets the handle that belongs to it. That means MaxY goes to the sending side and RowHandle to the loading side. Mirroring the existing Send/Load variables is simpler than duplicating the loop per direction.

Tests should cover a transfer with a single bank and check that the titles stay "One,Two" in that bank. The existing transfer tests in both directions should still pass.